Win-streak achievements fire only when the perfect-win streak lands exactly on a milestone. A player whose saved streak is already past a milestone, or who skipped one, never gets that achievement. Every milestone reached or passed should unlock whenever the check runs.

CheckIfAnyAchievementUnlocked uses a switch on CurrentWinStreak with cases for FirstWinStreak, SecondWinStreak and ThirdWinSteak. It calls CompletedAchievement only on an exact match, and then only for that one tier. If the streak is above a milestone when the check runs, for example a value loaded from save data that was set before the achievement existed or that failed to report, nothing unlocks. Lower tiers are also never back-filled. I'll replace the switch with three independent threshold checks, one per milestone, so a streak at or above each milestone completes that tier and every lower tier. The odd ThirdWinSteak name stays as it is. This reports already-completed achievements again on later checks, which probably means CompletedAchievement needs to tolerate repeat calls; that is worth a look.

The theory test has to move from expecting "exactly one id at index unlocked" to "the first unlocked ids". Its expected counts change too. A streak of 6 going to 7 now unlocks two tiers. Streaks of 4 that reset to 0 still unlock the first tier, presumably because the check runs before the reset. The test should pin these down.